In survival mode, dying records the best-time highscore using the total elapsed time, including the time spent in the wave that was not cleared. The saved time should match the reached wave and cover only the waves actually completed. Otherwise records and the end screen overstate the run.

On player death outside a tournament, the handler saves a highscore with currentWave.waveNumber-1 as the reached wave. The comment explains why: the current wave was not cleared. But it passes totalTime, which keeps counting through the failed wave. So the wave count and the time disagree, and the best-time record grows with however long the player survives in a wave they then lose. I will pass lastCompletedWaveTime instead, the time at which the last wave was cleared, so both values describe the same completed run. I am not subtracting the current wave's duration from totalTime, because that duplicates state that is probably already tracked.

What still needs a look is how lastCompletedWaveTime is set when the player dies before clearing any wave. The tournament path is left as it is. A test should finish a wave, idle into the next one, die, and then check three things: the stored SURVIVAL_BESTTIME_KEY equals lastCompletedWaveTime, totalTime is clearly larger, and EndSurvivalTime shows the recorded value formatted as mm:ss.